The footprint-attribute command checks the application's limit state against members that no longer match how the limit-state type is now defined. It should allow exactly the intended states under the current definition, so the command keeps working and the code builds and behaves the same way as the other PCB commands.

Both overloads of this footprint-attribute command switch on ApplicationRole.LimitState. For MinimumUserControl, OutputOnly and InputOutput, they lazily resolve footPrintAttributeExecutor from the edit-type settings for pcbCommandManager.EditType. The lookup uses a string-table key, and the result is cast to SetFootPrintAttributeCommand. The limit-state type is now defined with different members, so these case labels probably no longer compile or no longer name the intended states. The fix is to list CannotSaveLimitUnderReview, None and CommunityLimit in both switches. The sibling PCB commands (free dimension, footprint, drill restricted area, filling shape) get the same three labels, so the whole group stays consistent.

I am only replacing the case labels and leaving the shared executor cache, the lookup and the string-table keys alone. The existing comment still holds: whichever overload runs first picks the key, and the executor is cached from then on. I am not adding a default or fallback mapping, because that would quietly widen which states run the command. Other switches on LimitState elsewhere in the project still need a look. A test should check that each overload dispatches under each of the three listed states, and that a state outside the list takes the other path.